The lobby now requires a machine's bundle to be downloaded through its card's Unlock control before the card can be entered. Our lobby-driven test helpers still tap MachineBT straight away, so these scripted runs never get into the machine. They should download first, then enter, and keep working.

Play signs in as a guest at level 99, waits 12, then clicks LobbyMain/Stage/Content/<stage>/<bundle>/MachineBT and waits 8 before running the caller's script. That assumed one tap on the card did everything: enter.php, the bundle download, the loading layer, the scene. The lobby now splits this in two. The download is started from the card's Status/Unlock child, and MachineBT only enters once the bundle is present. So the existing single click probably never reaches the machine, and every script built on Play breaks.

I'll build the card path once and click card/Status/Unlock, wait 2, then click card/MachineBT with the same 8-second wait as before. The stage/bundle parameters and the server env stay unchanged. The doc comment needs to describe both taps. SlotTests' EnterTF makes the same assumption and needs the same Unlock-then-MachineBT sequence. The 2-second wait is a guess at how long the download takes and may need to be longer if the bundle is large. The tests should confirm that scripts actually run inside the machine after both taps.